Plugin event handlers and screen-button callbacks do not get the same kind of operation service. Some order event handlers get the internal implementation directly. One handler's call goes through a remote call on the subscription's own service. The delivery-order screen buttons wrap the host's raw service, which has no plugin or extension-point context. Every plugin callback should instead get the same public operation service. It should be tied to the calling plugin, its permitted extension points and the current cancellation token, and it should be disposed when the callback returns. Plugins would then see one consistent API and lifetime.

Today the order event dispatchers each build an `OperationServiceInternal` from `subscription.Plugin`, `extensionPoints` and `token` inside a `using` block, and pass it straight to `invoke`. So plugin code sees the internal type. The dispatcher near the top of the file is different. It goes through `CheckExtensionPointsAccessAndInvoke`, throws `InvalidOperationException` when no invoke is set for the subscription, and runs the callback through `s.OperationService.RemoteCall(...).GetResult(handle)`. That relies on a service held on the subscription rather than one scoped to this call. The screen-button registrations do `new OperationService(x.Item2)`, which wraps the host's service without knowing which plugin or extension point is acting.

I want one shape everywhere: `new OperationService(new OperationServiceInternal(plugin, extensionPoints, token))` inside a `using`. For the top dispatcher, I drop the remote-call path and route it through `InvokeCancellable(s, eventName, ...)` like most of its siblings. It keeps the existing cancellation predicate (`!string.IsNullOrEmpty(cancellationMessage)`). I could keep `CheckExtensionPointsAccessAndInvoke` for that one handler. But then its service would differ in type and lifetime from the rest. The extension points already go into `OperationServiceInternal`, so the access scoping probably lives there, and I should confirm that. In the button callbacks I build the internal service from `plugin`, `extensionPoint` and `x.Item2` before wrapping it, so those wrappers also carry plugin context.

Knock-on work: the `invoke` delegate types these dispatchers accept must now take the public `OperationService`, not the internal type. Their declarations and every caller elsewhere need updating. I also need to check that disposing the outer `OperationService` disposes the inner one. Otherwise the internal instance would no longer be released the way the old `using` released it. In the view-manager dispatcher, the service is still disposed alongside `viewManager`, and nothing else there changes.

Tests should check several things. Each dispatcher and each button callback should hand the plugin an `OperationService` bound to the right plugin and token, and it should be disposed after the callback returns, including when the callback throws. A cancellation message returned by the top dispatcher's handler should still stop the chain. Cancelling the token should be seen through the service the handler gets.